When an admin registers a user under a chosen ID, the success message reports a hashed string rather than the password the new account can actually log in with. It should report the usable plaintext, also in batch registration. Blank passwords should not silently become "1", and batch registration should honour the entered start ID and username.

The single-ID branch builds its success message from `password`. The existing test expects `Md5Pw("pw61031")` there, so `password` probably holds the hashed form by the time the message is built. That is useless to an admin who needs to hand the credentials over. The MD5 step already hashes `passwordValue`, the plaintext (or the fallback for a blank entry), so I will report `passwordValue` instead. I will also replace the fixed "1" fallback with `CodeE.GenerateRandomString(6)`; reporting the real value is what makes a generated password usable at all.

In the batch path, the success message gains the password too. I still need to confirm that `passwordValue` is in scope there. The same path also has two more faults: the start ID ignores the entered `userid` (I will parse it and subtract one, because the counter is incremented before use), and a supplied `username` turns into an empty string. The test should assert the plaintext "pw61031" in the message.